The script-host example can only run with the editor's default code-completion and method-insight settings. Because of that, it cannot show how the editor behaves when a user has turned either feature off. It also shows the parse results and error-pad entries only for the file that is active at startup. After the user moves to another open file, as clicking its tab does, nothing is printed for that file. The example should be able to start with code completion and/or method insight disabled. After such a switch, it should print the parse state and error pad for the file that just became active.

Today ScriptHost initialises the services and reads one setting from the command line: `--c-parser=off` sets `Parser.EnableCLanguageParser` to false on the `IVugenConfigurationService`. Then it opens the script, prints the active view's parse state through the private `Print`, and writes the "Error pad:" block inline from `UttErrorService.Instance.Tasks`. Last, it hands all the arguments to `EditorActions.Run`. None of this lets a user disable completion or insight. Its printing is also tied to startup, so a later view switch has no way to report what the parser found.

For the settings, I am following the existing `--c-parser` pattern. `--code-completion=off` sets `CodeCompletionSettings.EnableCodeCompletion` to false, and `--method-insight=off` sets `CodeCompletionSettings.MethodInsightEnabled` to false. Both happen right after `VuGenServiceManager.Initialize()` and before the script opens, so the editor sees them from the first keystroke. Only the literal value "off" does anything, just as with the parser flag. Any other value leaves the default alone. I document both flags in the header comment next to `--c-parser`.

For the switch, EditorActions gains a `--switch=FILE` action. After making the chosen view active, it needs to print exactly what ScriptHost prints at startup. I don't want to copy that code. Instead I make `Print` public and move the error-pad loop into a public `PrintErrorPad`, which the startup path then calls, so its output stays the same. EditorActions finds the file next to the active editor's file through `FileService.GetOpenedFile`. If the file isn't open, it says so and goes on to the next action. A test should confirm three things. Each flag actually silences its popup in `--ctrl-space` or `--ctrl-shift-space` output. The startup output is unchanged. After a `--switch`, the parse state and error pad for the new file are printed.